Session status names are inconsistent across the terminal: different places use different names for what seem to be the same states. The chart's status colors should clearly show three states (main session open, additional session open, closed) with the same meaning used everywhere else.

Two switch methods in this chart code map a SymbolSessionStatus to a color. Each has a bright and a darker variant: green for Open, yellow for Closing and red for Closed. Elsewhere the code refers to the same states as Open, Reduced, Close, Additional and AdditionalClosed. The properties panel, the order confirmation path and the additional-session notification each use their own names, so it is unclear which value means "trading in the additional session." I am settling the enum on OpenMain, OpenAdditional and Closed, and updating every consumer to those names.

Here the yellow color moves from Closing to OpenAdditional, which is a change of meaning, not only a rename. Yellow now means the additional session is open, which fits the confirmation prompt for additional-session trading. Closed keeps red. I am not changing the colors, and both methods have to change together. I still need to check the rest of each switch for other statuses. Tests should check that OpenMain, OpenAdditional and Closed give the expected colors in both methods.